The suggestion popup controller uses the unclear type aliases `WPF_S` and `IPoint` for WPF's Size and Point. They make `PlacePopup` harder to read than it should be. These aliases should give way to plain, conventional names, as part of a wider naming cleanup with no change in behaviour.

Right now the file aliases System.Windows.Size as `WPF_S` and System.Windows.Point as `IPoint`. `PlacePopup` takes its popup size, target size and offset in those types. `IPoint` reads like an interface, which it is not. `WPF_S` says nothing at all. I want to alias them as `Size` and `Point`, so the signature reads the way WPF code normally does. Both stay aliases, not bare usings of System.Windows, because the file also pulls in System.Windows.Forms types like Keys and KeyEventArgs. A bare import could leave `Size` or `Point` ambiguous with the System.Drawing ones. With explicit aliases, the name always resolves to the WPF type.

Nothing changes at runtime: the parameter types are the same, so the CustomPopupPlacementCallback wiring still matches. The conversion method that builds `new System.Windows.Point(x, y)` can stay fully qualified. Other files in the same cleanup fix misspellings like `_ToolTop` and `RunForSelecterXfers`. This is a compile-only change, and a clean build is the check.